The UI test helper that waits for a dialog to appear starts a timer that keeps running after the test ends. Leftover timers can fire during later tests and act on their forms. Each test should clean up every such timer when it is disposed, so tests stay isolated.

Right now WhenShown creates a Windows Forms Timer with a 200 ms interval and hooks a Tick handler that looks for a matching form and acts on it. Nothing holds a reference to that timer once the method returns, and Dispose only closes the open forms. If a test ends before the matching form ever shows, or the timer is never stopped, it can keep ticking into the next test. There it may match and drive that test's dialogs, or touch forms that have already been disposed. Nested WhenShown calls, such as the working-folders dialog opening the folder dialog, make this more likely.

I'll keep a static list of the timers, add each one in WhenShown, and in Dispose dispose every timer and clear the list before the forms are torn down. Disposing timers first stops a late Tick from reaching a form that is being closed. A static list fits because WhenShown is static. Tracking the timers is simpler than reworking the Tick handler to guarantee that it always stops itself. A test could show that after Dispose no timer from an earlier test fires and acts on a form.